Status checks in the command-sending code compare against bare zeros and byte casts instead of the named status values. That hides what "success" means and makes the checks fragile if an enum's values ever change. Make these checks read in terms of the named OK statuses, with no change in behaviour.

In this client command method, the outgoing status byte is written as a literal 0, and a comment explains that it equals COMMAND_STATUS.OK. The result of channel.send is cast to byte and compared with 0. Both rely on the reader knowing that OK is zero. The byte cast also looks only at the low byte of the result, so a failure whose low byte is 0 would pass as success, though that is probably not reachable. I would rather write (byte)COMMAND_STATUS.OK into the buffer and compare the send result directly with NetChannel.STATUS.OK. That states the intent and drops the truncation. I am not adding a helper, because direct enum comparisons are simpler.

The same pattern appears elsewhere. The discovery probe send, the form checks on Device results, and the event-length literal 32 should get the same cleanup so the project reads consistently. A test should confirm that byte 2 of the sent buffer is still 0. It should also confirm that a non-OK channel result still returns STATUS.ERROR.